The goblin stage grid item handler uses local variables whose names are mangled copies of the template field names, such as cOST_COUNT, oPEN_CONDITION_TOOLTIP and oPEN_CONDITION. These names are hard to read and look like typos, which slows anyone working in the file. I want these locals to have clear, conventional names, or to be removed where they add nothing. Behaviour must stay exactly the same, and this is part of a wider cleanup of similar UI handlers.

The handler copies template fields into locals named after the field with the first letter lowercased. The ticket cost from m_StageTemplate.COST_COUNT goes into cOST_COUNT and is shown as "-" plus the number. The tooltip key from m_StageSettingData.OPEN_CONDITION_TOOLTIP goes into a local before StringTable lookup. The loop variable over m_StageTemplate.OPEN_CONDITION is called oPEN_CONDITION. None of this is wrong, but the names read badly. I'll rename the cost local to costCount and the loop variable to condition. The tooltip local is used once, on the very next line, so I'll drop it and pass the field straight into GetString. Keeping it under a better name would only add a line that says nothing. I'll leave the existing comments alone. They still describe the behaviour: the negative display, and Convert.ToInt32 throwing on strings that are not numbers.

Nothing about evaluation order or null handling changes. The tooltip field is still read only after the null check on m_StageSettingData. Each condition is still converted in turn, checked against the user's SelectTreeIndex, and the loop still stops when a check fails. The other handlers in this cleanup get the same treatment, so the style stays consistent. A test should pin the observable output: the require-count label for a given COST_COUNT, the tooltip text, and the lock result for a set of conditions, including a string that is not a number still throwing.